The recent-files list can come back scrambled after a restart. When saved entries are read back from the registry, they can land in the wrong positions, so the newest file is no longer first. The list should read back in the same order it was saved.

Right now the constructor opens the key with CreateSubKey and calls GetValueNames. It then inserts entries by index from that array and trusts that the registry hands names back in File0, File1, ... order. The registry makes no such promise, so the list can load in a different order than RefreshRegistry wrote it. The names already carry the position. The better fix is to read "File" + i directly for i from 0 below ValueCount. Sorting the names array would also work, but a plain string sort puts File10 before File2, which is a trap if the limit ever grows. Reading by name avoids that.

There is one edge case. If the key holds a stray value that is not named FileN, the count includes it and GetValue returns null for the missing FileN slot. I'll probably leave that alone, since RefreshRegistry should be the only writer. A test should add more than ten files, reorder and remove some, then construct a new MRU on the same key and check that every position matches.